AddRobotSald and AddLaser in ctrlInd40 each carry their own copy of the same code. That code gets a service client, calls the service, reads the JSON reply, and turns it into "OK#", "KO#" or "ERROR#". Because the copies can drift apart, a fix made to one can be missed in the other. Both methods should go on returning exactly what they return today, with the reply handling kept in one place. Callers should see no change in what they call or what comes back.

Today AddRobotSald and AddLaser do the same work. Each gets a client from GetServiceReference and calls one service operation (AddRobotSald or AddLaserPenta). Each deserializes the reply into a Dictionary(Of String, Object) and returns "OK#" plus the raw reply when "success" is true, or "KO#" plus error_message when it is not. Any exception thrown inside the Try becomes "ERROR#" plus its message. The only difference between the two is the single service call inside the Try. AddLaser's summary already describes this contract, so the shared logic should live with that description.

I will move the client creation, Try/Catch and reply parsing into one private helper. The helper takes a Func from the client to the reply string, and each public method passes a lambda that makes its own service call. I pick a delegate over a parameter such as a machine-type flag. A flag would need a Select Case and would have to know about every operation's argument list. The lambda keeps each argument list in its own public method. The service call has to run inside the helper's Try, so a thrown exception still becomes "ERROR#" as it does today.

One edge case: a reply without a "success" key throws on the dictionary lookup, and the Catch turns that into "ERROR#". I want to note this in a comment so nobody "fixes" it into a KO#. Nothing outside this class should need to change, though callers are probably worth a quick look. Tests should pin down, for both methods, the OK#, KO# and ERROR# results, including the case of a missing success key.